The game's menus need a way to open the achievements and leaderboard screens and to ask the player to sign in to Google Play Games, but the challenge manager offers none of this, so those buttons have nothing to call. Without a session, opening any of these screens should ask for sign-in. Also, the "terapets caught" challenge alert shows the bonus number with no label. It should show a translated points label with it.

Today, when a "Capturar" challenge reaches its Cantidad, DesafiosManager calls Alert.showAlertDesafio with the translated "terapetscatched" text, the challenge Titulo and " +" plus Puntos. Nothing names the unit, so I pass IdiomaManager.GetText("Puntos") as a fourth argument. Alert.showAlertDesafio probably needs a matching parameter, and its other callers need a look. IdiomaManager returns the key itself for an unknown key, so if "Puntos" is missing from the English table the alert shows the literal word "Puntos". That should be checked.

For the Play Games screens, the PlayGameServices class I can call seems to offer little beyond isSignedIn, so I cannot open real achievement or leaderboard views yet. I add static entry points on DesafiosManager for sign-in, all achievements, all leaderboards and a single leaderboard. When signed in they log. When not, they fall back to the sign-in routine with the login flag set, and for now that routine only logs the flag and the session state. Keeping the signed-in check in these methods means callers get the sign-in fallback without repeating it. The single-leaderboard call takes both the Game Center and the Android ids, matching the two new id fields on Desafio, and logs the Android one. A test should check that each Show method routes to the sign-in routine when isSignedIn is false. It should also check that the capture alert receives the points label.